The counting endpoint for MID_TEMPO_MEDIO_AUTORIZACAO, GetMidTempoMedioAutorizacaoCounting, runs with no authorization check, while the matching query path is guarded. Callers who may not query this data can still get record counts. The count call should enforce the same authorization rules as the query.

GetMidTempoMedioAutorizacaoCounting is an Invoke operation with HasSideEffects = true. It deserializes the search criteria into a List<EntitySearch> and returns a count, and nothing on it restricts who can call it. The query side of this entity probably carries MidTempoMedioAutorizacaoQueryCustomAuthorization and MidTempoMedioAutorizacaoQueryCustomAuthorizationAuto, which I still need to confirm. A count is really a summary of a query, so it should be gated the same way. Otherwise anyone can learn how many records match arbitrary filters.

I'll put those same two attributes on the counting method rather than write an inline permission check in the body. That keeps the rules in one place, so the query and the count can't drift apart. I need to check that the attribute classes can be applied to methods and work on Invoke operations. A test should show that an unauthorized caller is denied the count just as it is denied the query, and that an authorized caller still gets the right number, including when the search string is empty.